The settings code and several sibling classes hold results in local variables that exist only to be returned or assigned on the next line. This clutters small methods and makes them slower to read and review. Tidy these spots so each value is returned or assigned directly, with no change to what the methods return, what they register or how errors are handled.

In the settings class, the decrypting getter stores the result of Crypto.DecryptToString in a local and returns it on the next line. The setter stores the result of Crypto.EncryptToString in a local and then copies it into newvalue. RegisterAllServices builds a bool from four ServiceManager.registerServiceProvider calls joined with the single & operator, then returns it. None of these locals does anything else, so I can return or assign each expression directly. Inside the try blocks, newvalue still changes only if EncryptToString returns without throwing, and the existing catch blocks are untouched.

The one place needing care is RegisterAllServices. The code uses the non-short-circuit &, so all four registrations run even if an earlier one fails. I keep & exactly as it is rather than switching to && to match the events class, because that would skip later registrations and change behaviour. The same cleanup goes in sibling files: the events RegisterAllServices (keeping its &&), the DBLogger's unused Request variable, the SHA1 hash helper and GetLocalData's ret flag. A test should check that every ServiceType is still registered, and that encrypted values read and write the same as before.